The CSV separator enum has two names for the tab character: Tab and an alias, Tabulator, which carries only a vague comment. Callers are split between the two. The enum should offer a single name for tab, so there is one obvious choice and no confusion.

BaseCSVReader.SeparatorType defines Tab as the value of '\x009' and a second member, Tabulator, that is just set equal to Tab. Its comment ("Name 084 uses") is unclear. Because the two names share one value, the code behaves the same either way. It is still untidy: the mapping here turns the string "\t" or "Tabulator" into SeparatorType.Tabulator and maps it back to "\t", while other places set reader.Separator to Tabulator directly. I am dropping the alias and keeping Tab, because Tab is the primary definition and Tabulator is the one that points at it.

Removing an enum member breaks every reference to it at compile time, so each caller has to move to Tab. That includes the two log readers and this mapping code, and probably other places that still need checking. The string "Tabulator" in the switch is a user-facing setting value, not the enum name, so it stays. Existing configuration keeps working. A test should check that both "\t" and "Tabulator" map to Tab, and that Tab maps back to "\t".